The mainControl script has a few spots of redundant, noisy code. fadeMe is given a fresh Color and then immediately overwritten with black. Hit points are copied field by field into new Vector3s before use. A tag string gets an empty string concatenated onto it. I'd like these cleaned up so the code reads clearly, with placement, moving and selection behaving exactly as they do now.

At startup, fadeMe is set to new Color() and on the very next line to Color.black, so the first assignment does nothing. When a piece is being moved, editing.transform.position is set to a new Vector3 built from hit.point.x, y and z. When a new item is placed, Instantiate is given the same kind of copy. hit.point is already a Vector3, and Vector3 is a value type, so passing it directly produces the same value without the copy. Likewise, which.text = editing.tag + "" only appends an empty string to something that is already a string. None of these forms does anything extra, and each makes a reader wonder whether it does.

My plan is to drop the dead fadeMe initialization, pass hit.point directly in both places, and assign editing.tag as is. I'm keeping the fader setup, the startPos update for Reset, and the domino color copy unchanged. No other code needs to change. A quick check should confirm that placed and moved pieces land at the same hit point as before, that Reset still returns a moved piece to its new spot, that the label shows the selected object's tag, and that the fader still starts out black.